Several forms no longer pick up the right resources when they use the unqualified `Resources` name. In the order payment maturity form, the "add row" dialog title and the payment-type label are affected, and other forms have the same problem with icons and messages. These references should point at the app's own `Properties` resources again, so the project builds and dialogs show the proper title, label text and images.

In `ShowAddRowDialog`, the dialog title is set from `Resources.MaturityAddRowDialogTitle`. In the settlement-days section, the payment-type label takes its text from `Resources.PaymentType`. Both use the bare name `Resources`. The cause is probably a second class named `Resources` now in scope through the usings. That class may not have these members, or it may make the name ambiguous. The same thing happens in other forms with image members such as `Add24x24` and `Exit24x24`, and with strings such as `Error` and `GlobalErrorTitle`. Some of those files still use the bare `Resources` for other members, such as `HeaderSaveFailure`, so both classes are in use there.

I could remove or alias a using directive, but that would break the references that really belong to the other class. Moving members between the resource files is a bigger job than this needs. Instead I'll write `Properties.Resources` at each use site that needs the app's own resources. This works from the `Belvivex.App.Forms.sp.OrderPaymentMaturity` namespace because C# also looks up the name `Properties` in the enclosing namespaces. I'll leave references that belong to the other class untouched, and I still need to check each remaining bare `Resources` use across the project. To check the fix, the build should compile cleanly. The add-row dialog should open with a non-empty title and payment-type label, and the toolbar and grid icons should not be null.